The enemy tests reach a dungeon by a shortcut. They script the whole first launch, then call the stage setup, the game start and the village GameManager's player reset directly. Real players get into a dungeon by walking through the village and choosing it from the stage select. Because of the shortcut, the tests do not cover that path, and they can drift from how a real run is set up. Enemy tests should start each dungeon the way a player does, stay seeded and repeatable, and confirm that the intended stage was actually entered.

Today startDungeon builds a session from a fresh save and runs the firstLaunch script. It sets the free random source, then calls setupStage and startGame on SystemManager itself, using MasterTable.settings[row, 0]. It sets gameSeed, and after a short wait calls GameManager.Instance.resetPlayerParameter by hand before waiting again. The comment admits the test is doing the stage select's work and the village GameManager's work for them. So the code that actually runs when a player picks a dungeon never runs in these tests.

I want the village helpers to do this instead. Village.newPlayer gives me a save that has already been through registration, so I can drop firstLaunch. Dungeons after row 0 need their scenario flag opened, so I pass a callback that adds the setting's activeSenario; row 0 needs none. Then I enter the village, walk down to the stage select, click Stage{row}, and click the first Element(Clone) in the window. That picks the Normal entry, matching column 0.

Seeding has to land after the stage select draws its world seed but before MainScene is built. So I set gameSeed and freeRandom right after the clicks and only then wait. I'm assuming MainScene isn't built within the click sequence's own waits, which is probably true but worth a check. As a guard, I assert that the active setting's stageName equals MasterTable.settings[row, 0].stageName. That catches a wrong button or a wrong element, and shows that the real selection path was taken.